GBRegister5CatRel still uses the old member names of the SAF type library enumerations. It refers to object attributes, field attributes, data types, index types, link attributes, languages and find direction by names that the current library no longer uses, and it reads a bare SAFType. The sibling category-relation objects (GBRegister2CatRel, GBRegister3CatRel, GBRegister4CatRel) are moving to one shared naming scheme. This class should use the same scheme and field definitions, so that it builds against the current library and describes its fields, errors and attributes the same way the others do.

Today the class works in several places: IsValid, InitFields, Find, the dotted-path field access and the Attributes getter. Everywhere it uses enum names from an older vocabulary, such as saEOF, saScriptError, SAFL_ENG/SAFL_ITA, SAFIntAutoInc, SAFLongInt, SAFObject, HASHKEY, PREHASHING, saComplex, saKey, saPrimaryKey, UPDATEOPTION Or IMMEDIATE, SAFSEARCHFORWARD, saFastFill, and on the attribute side saFields, saLOG, saSecurity and saCreationDate. The sibling CatRel classes are being moved to the sao/saf/sdt/ind/sal names. I want this class to match them member for member, not to follow its own mapping.

The mapping comes from those siblings. The IsValid guard becomes saoUnbound. The error text is read and reported through saoErrorDescription, and Translate takes salUser and salSystem. For fields, ID becomes sdtInteger with safSystem and safNoCopy and indUnique. SYS_FLAGS becomes sdtText with safNoCopy. The two foreign keys, IDGBREGISTER5CAT and IDGBREGISTER5, become sdtInteger with safNoCopy and safUpdateCascade, and only the category key gets indSecondary. Keeping IDGBREGISTER5 without an index type matches the existing comment that saFields, now saoGroupings, declares it as the clustered key. The link fields become sdtLink with safLinkInstance, and their LinkObject, LinkQuery and LinkProperty stay as they are. The Find default becomes safFindForward. The flag set before resolving a dotted field path becomes saoCrossObjectIndex. mPrefix is computed from ISAFObject_SAFType and keeps the same six-character trim.

I could guess new names from the old meanings, for example hunting for an "EOF" or "primary key" member. But the siblings map visibly different old names (saf_object_attr_VIRTUAL, smpAttrDataError, safReadOnly) onto the same saoUnbound. So meaning-by-meaning guessing would leave this class out of step. Consistency with the rest of the CatRel family is what's asked, so I copy their choices.

Some edge cases need care. The IsValid comments still talk about EOF and "no current record", but the guard is now saoUnbound. The later EOF shortcut is separate code and I am not touching it. So I should recheck whether the comment around the guard still describes it accurately. The same goes for the Attributes getter. The comments there say "Logging and security are always reported off", but the cases become saoModified and saoLocked. The constant 3024 is now returned for saoTransactionID, and the saFields comment now sits above saoGroupings. I keep the returned values unchanged, but those comments probably need rewording. The switch of SYS_FLAGS from a long integer to text and the loss of the explicit primary-key attribute on ID change the field schema, not just the names. I'm following the siblings here, but any stored data or consumers relying on the old types still need a look.

Elsewhere, anything that queries this object by the old attribute names probably needs updating. That includes callers reading saScriptError for the error text or saFields for the index layout, and perhaps code that checks SAFType. The "I_GBRegister5CatRel_IDGBREGISTER5CAT" entry and the Clustered/Primary params in the groupings answer stay as they are, and they must still agree with InitFields.

Tests should pin down four things. First, with the guard off, a category mismatch makes IsValid return False and sets saoErrorDescription to the translated Err_CatRel text without calling mData.IsValid. Second, a zero in either ID skips the check. Third, the saoGroupings answer lists Clustered IDGBRegister5, Primary ID and the secondary index on IDGBREGISTER5CAT. Fourth, saoModified and saoLocked return False and saoTransactionID returns 3024. A field-definition test should compare the types and attributes with GBRegister2CatRel, GBRegister3CatRel and GBRegister4CatRel.